When abbreviation entries are copied into the destination list starting at the final slot, nothing is moved and zero is returned, so valid data is lost. The copy must also stop once the available destination slots are filled instead of continuing through the source.

Today the move routine returns early with a count of zero whenever `intStartIndex >= destList.Count - 1`. That bails out when the start index points at the last valid slot, which is an off-by-one. The only case that truly has no room is an index past the end, so the guard should be `intStartIndex > destList.Count - 1`. With that fixed, a start at the last slot leaves exactly one destination position.

That exposes the second problem. The `foreach` over `sourceList` only skips entries whose `EditFlag` is not None, New or Modified, so it would keep moving entries past the available space. I'll check `_MoveCnt` against `_FlagsCnt` at the top of each iteration and break once they are equal. `_FlagsCnt` is probably the number of usable destination slots; I still need to confirm how it is computed. I prefer breaking early over trimming afterwards, because skipped entries don't consume slots and the count stays exact. Tests should cover a start at the last index moving one entry, a start past the end returning zero, and more eligible source entries than slots stopping at `_FlagsCnt`.